Deleting a row from the unit's item grid via the right-click menu goes wrong. A right click selects every cell of its row, so the delete removes several rows, or throws, instead of just the clicked row. It should remove each selected row exactly once, leaving the other rows untouched.

Right now delfromunit walks dg_items.SelectedCells and calls Rows.RemoveAt(cell.RowIndex) for each cell. The old summary assumes that with MultiSelect off at most one row goes per call. But a right click selects every cell of its row, so there is one selected cell per column, all with the same RowIndex. The first RemoveAt takes the clicked row. Each later cell then removes whatever row has shifted into that index, or fails once the index passes the end. Changing the collection while iterating the selection is fragile as well.

I am collecting the distinct row indexes first and materializing them with ToList before any removal. I remove them in descending order, so deleting a lower row never shifts an index still waiting to be removed. This also covers a true multi-row selection. The file probably needs System.Linq for Cast, Select and Distinct, which still needs a look. A test should right-click a middle row of a multi-column grid, delete it, and check that only that row is gone. It should also check deleting the last row.